In the achievements service, the loop that matches purchase promocodes to used achievements stores the match in a local variable spelled "usedAchievmeent". The typo makes the code harder to read and to search. It should be spelled correctly, and the behaviour should not change.

Inside the loop over promocodes, each promocode's AchievementId is looked up in usedAchievements. The result goes into a misspelled local, usedAchievmeent. That local is then null-checked, searched for the level whose Pool.Id matches the promocode's pool, and used for BonusTypeId when the bonus entry is built with the date, purchaseId and Constants.BonusSource.Purchase. Nothing is broken at runtime. The name is just a typo that makes the code awkward to read and grep.

I'll rename the local to usedAchievement at its declaration and at all three uses: the null check, the Levels lookup and the TypeId assignment. It is a local scoped to the loop body, so no callers or serialized names depend on it. The rename cannot shadow anything as long as no other usedAchievement exists in scope, which the compiler will confirm. Other files may have similar spellings that are worth a separate look. No new test is needed because behaviour is unchanged, and the existing tests for bonus creation from promocodes should still pass.